AxisRangeCalculator has several names for what looks like the same job: mapping a data value through an axis's scale and log base. Renderers call TransformLabelValue, UnAxis, UnLogIt, Scaled, ScaleValue and GetScaledValue. Readers cannot tell whether these differ, and a fix to one may miss the others. Every caller should use one shared name for this conversion, and charts must render exactly as they do now.

In the Pareto renderer, the data-label code converts chart.BarS.YMax, YMin and each bar's Y(groupNo) through the lower vertical axis's Scale and LogBaseId. It does this before working out auto decimals for the value label, and again for the percentage label's pctMax and pctMin. It calls TransformLabelValue for this. The bar stacking code does the same conversion with UnAxis. Extra-symbol placement uses UnLogIt in one place and Scaled in another. The bootstrap module uses ScaleValue and the KM plot helpers use GetScaledValue. The comments beside these calls describe one operation, pushing a value through the axis scale, so I am folding them all into a single TransformValue.

I should not keep these as aliases that forward to the new name. That would leave the confusion the task is meant to remove. First I need to check that the old helpers really have identical bodies. If one of them treats non-positive values on a log axis differently, I must choose the behavior the renderers depend on. I must not quietly change how labels or stack totals come out. The stacking code still pairs AxisValue with the forward transform, and I leave that alone. The bootstrap range checks move from GeometryUtil.InRange to AxisRangeCalculator.IsWithin in the same pass, and that needs the same check that the two behave alike.

Tests should fix TransformValue's output for linear and log scales with different LogBaseId values, including zero and negative inputs. A Pareto render on a log axis should give the same label decimals and the same percentage bounds as before.